Nothing checks which simulator waveform a test point loads when it is run. A point can name its waveform file directly, or leave that blank and rely on the simulator configuration to pick one for its state change. If either path breaks, a run quietly drives the simulator with the wrong waveform and nobody notices. I want both cases covered, so that each run is confirmed to log the expected state and waveform.

The existing dialog tests cover starting, stopping and error reporting for a test point, but not how the simulator is set up. As I read the intent, a point with `simfname` set should load that file with its `simnewstate`. A point with an empty `simfname` should look up its `simstartstate` to `simendstate` transition in `SimConfig.csv` under the configured sim folder and load the waveform that row names. I have not confirmed that the running code does exactly this. The monitor's `MonSys.log` seems to be the only place this can be observed.

I plan one test that runs the same point twice. First it runs with `simfname` "named.csv" and new state 3, and the log must contain "Simulator state 3, waveform named.csv". After completing the point, I clear `simfname` on the stored point through `TestScriptDialog.GetTestPointList` and call `m_Main.SetSimFolders("sim")`. The second run must then log "Simulator state 2, waveform config.csv", where the config row maps 1 to 2. Reusing one point and one monitor directory keeps the setup small and shows the two paths sitting side by side.

The config file goes in a separate `sim` subfolder, with a different waveform in it. That way the fallback cannot pass by finding `named.csv` by accident. Each run waits for `labRunStatus` to show "Running" before reading the log, and waits for `PointShowsComplete` before the next run. The point's edits happen on the UI thread through `Ui.Run`.